The cheat menu (EWCheat) is not part of the test host's UI. Each cheat test has to attach one to the GlobalManager object itself. The host should build the menu under the UI root along with the other growth screens, so tests and manual runs get the same menu without ad-hoc setup.

Today CheatTests finds the GlobalManager object and adds an EWCheat component to it before using the player panel. The menu therefore exists only when a test puts it there, and it hangs off an object the host does not otherwise arrange for UI. The host already builds the growth screens and AdvanceEffectMgr under the UI root, so the cheat menu belongs there too. I'll add a builder for an EWCheat node under the root, called from BuildGrowthScreens, and update the host's header comment.

With the host providing the menu, the test must stop adding its own EWCheat. Otherwise there would be two menus both reacting to the top-left touch. It should look up the host's instance instead, and I still need to check how the remaining test code reaches it. The test should confirm that holding a touch in the corner opens the host's menu and that its buttons still send the test.* routes with the amounts typed into their fields.